The battle test fixtures only offer spells that hurt the enemy: Bolt hits one enemy unit and the guardian power hits the enemy guardian. Nothing lets us check how a spell aimed at one of the caster's own units resolves. We need a cheap spell in the test masters that permanently gives one own unit +1/+1. With it, a test can confirm that the buff lands on the caster's unit, and that dropping the spell on an enemy unit changes nothing. Existing fixture cards and skills must behave exactly as they do now.

The fixture class builds a small set of masters in the heap: card statuses, cards, skills, skill targets and a guardian. Every skill row goes through the private Skill helper. That helper writes one number, called damage, into SkillArg1A and SkillArg1B, and always sets ContinuousType1 to 0. This is fine for the two damage skills, Bolt and the guardian power. It has no way to express a parameter change that should stay on the unit.

I'll add a Rally card that mirrors Bolt. It gets a public id of 2020, a Sorcery status 202 with cost 1, and a private skill id of 5003. Its skill is SkillType.ChangeParameter with value 1, targets SkillTargetType.OwnerUnit, and uses ContinuousType.Eternal so the buff is not dropped after resolving. The skill target master has no OwnerUnit row yet. I'll add one with id 4, side Owner, isUnit true, isPlayer false and SkillTargetNumType.One, between the existing EnemyGuardian and OwnerFieldNoUnit rows. The list then no longer runs in id order. That is probably harmless if targets are looked up by type or id, but I should check how SkillTargetMaster indexes its rows.

For the helper, I could write a second builder just for buff skills. I'd rather widen Skill itself. I'll rename damage to value and add an optional continuous parameter that defaults to ContinuousType.None. Existing calls then stay as they are, and the Bolt and power rows remain the same as long as None corresponds to 0, which I still need to confirm in the enum. I'll also write the value into SkillArg1C and SkillArg1D. I'm not sure which argument slots the ChangeParameter handler reads for power and for life. Filling all four with the same number means it gets 1 whichever it uses. For the damage skills, the two extra columns are probably ignored, but I should check that the damage path reads nothing from C or D.

There are a few edge cases to think about. Rally can be dropped on a cell with no own unit, for example an enemy unit's cell. The target definition says owner side and a unit, so the expected result is that nothing changes, not an error and not a buff on the enemy. The test also plays Rally twice, so the caster needs enough mana for the second cast. The test has to top up max mana and current mana itself and add a fresh copy of the card to the hand, rather than relying on the fixture's starting mana.

The test should pin down both outcomes. First, casting Rally on the opponent's Soldier at field index 2 leaves its power at 2. Second, casting it on the caster's own Giant at field index 0 brings it from 3/4 to 4/5, checked through GetCurrentPower and GetCurrentLife. Checking life as well as power matters, because it shows the value reaches both stats and isn't only sitting in the arg slots that damage already used.

Nothing outside the fixture and the new test should need to change. The existing fact about the opponent guardian's life, and the tests built on FacingUnits, rely on the same masters. I'll keep the existing rows unchanged so those tests behave exactly as before.